The info view always shows the macOS resolution-dialog hint and hides the Windows one, even on Windows, because the platform is forced rather than detected. The settings screen has the same problem with its OS-specific objects. Each platform should see its own hint with the right step numbers. The info view also has reliability bugs. Closing it while it waits for refreshed item data leaves a handler subscribed. An item with no primary downloadable item can throw. An unrelated response whose address merely contains the item's id can end the wait too early.

At the top of the setup routine, `isWindows` starts as true and is then assigned true again as an "override". The Windows hint root is activated with `!isWindows` and the OSX hint root with `isWindows`, which is the reverse of what the names say. With the flag forced to true and the polarity reversed, the OSX hint is always shown and the WIN hint never is, on every platform. I want `isWindows` to start false and become true only under the `UNITY_STANDALONE_WIN` define. Each root should then be activated with the polarity its name implies. A compile-time define fits better than a runtime check here because the hint depends on which player build is running, and it keeps the logic easy to read. The settings view hardcodes the same choice, with OSX objects on and Windows objects off, so it gets the same define-based flag. I'll also rewrite the comment so it describes the real difference: on Windows the resolution step is number 1, and elsewhere it is step 2, after the monitor step.

The refresh coroutine subscribes `BrowserItemUpdated` to `DownloadManager.OnRequestedDataResolved` and then spins until `browserItemUpdated` flips. The handler unsubscribes only when it matches. If the view is torn down first, the teardown block removes the card bridge, focus and connection handlers but not this one. The manager probably keeps holding a reference to a dead controller and calling into it. I'll add the matching `-=` next to the other unsubscriptions. Removing a delegate that isn't subscribed is a no-op, so it is harmless when the handler has already removed itself.

The match test itself is `url.Contains(id)`. Any resolved address that happens to include the id as a substring satisfies it, such as a longer id with the same prefix or a different endpoint for the same item. When that happens the wait ends before this item's data has actually arrived. The request address is built from a fixed prefix plus `browserItem.id`. Comparing the incoming url for equality with that same prefix plus `id` is exact and cheap. I'll keep the existing note that the loop has no timeout, but reword it to say "this item's" url, since that is now the condition.

In the loop that clears progress, `browserItem.GetPrimaryDownloadableItem().id` is dereferenced unconditionally. As the existing comment says, this throws when there is no primary item and some file has progress. I'll guard it with a null check before comparing ids. In that case `shouldDownloadPrimary` simply stays false, which seems right because there is nothing primary to download.

For tests, the useful screen-level check is that the graphics quality instruction carries the step number the platform expects. That shows the hint frame and its numbering now follow the build. Beyond that, I'd want coverage for an item with no primary downloadable item going through the clear path without an exception. I'd also want a resolved url that only contains the id not to release the wait, and closing the view mid-wait to leave no handler behind.